The aiming code in AimingController.HandleDualAxis stores the stick direction in a local called tmpAim, which says nothing about what it holds. It should be renamed to say it is the aiming direction, so the rotation logic reads clearly. Behaviour must stay exactly the same.

HandleDualAxis turns a non-zero stick input into a world vector, mapping x to x and flipping y to -z. It then slerps the wizard's rotation toward LookRotation of that vector with Vector3.up, using Time.deltaTime * 30f. The local is named tmpAim. The "tmp" prefix only says the value is short-lived, which every local is, so the reader has to work out what it means. I'll rename it to aimDirection. The same kind of cleanup is happening elsewhere in the project: temp, tempCard and single-letter loop variables are getting descriptive names.

This is only a rename. The zero-input guard, the axis mapping, the up vector, the 30f factor and the existing comments all stay as they are. The variable is local to this method, so nothing else has to change. No new test is needed; the project just has to compile, and aiming should feel the same as before.